When a font list names Helvetica explicitly, for example "Helvetica, Arial", that entry is skipped and a later entry wins. Helvetica is the fallback font, so the first entry resolving to it counts as unresolved. An explicit Helvetica (or other built-in font) entry should be honoured as written.

Today the loop over font-list entries calls getFontByName with the "used but not defined" message suppressed. It accepts the result only when it differs from _fallback. Because _fallback is HELVETICA, a resolution to Helvetica looks the same as a failed lookup. So an author who writes Helvetica first gets whatever comes later in the list. If nothing later resolves, the end of the method returns HELVETICA anyway. I can't tell "resolved to the fallback" from "found nothing" by the returned object alone. Changing getFontByName to return null on failure would touch its other callers, so I'll leave it alone.

Instead I'll ask the font database directly. getBestMatch takes the entry name plus the source's FONT_WEIGHT and FONT_STYLE. If the best match is an entry of type builtin, the fallback result is a real match and I return it. I have to guard against a null match result. A test should check that "Helvetica, <other installed font>" yields Helvetica, and that an unknown name followed by a real font still skips to the real font.